Under Mono, dialog tests sometimes fail at random in Navigate. A WebBrowser left over from an earlier test can be finalized on the finalizer thread while a new dialog is being built. That shuts down the page engine for the whole process. Dialog tests should pass reliably whatever order they run in.

The test helper StandIn.Answering starts a 200 ms Timer. The timer watches for the dialog that the call opens and then hands it to the answer callback. Nothing controls when earlier tests' dialogs, and their WebBrowser controls, get finalized. Under Mono, finalizing a WebBrowser on the finalizer thread turns off the page engine process-wide. If that happens while a new dialog is being built, Navigate fails. The fix is to force those finalizers to run at a known, harmless moment. I will call GC.Collect and then GC.WaitForPendingFinalizers before the dialog exists.

I am putting this in a public static helper and calling it at the top of Answering. That way every dialog test gets it without changing anything else. Tests that build a browser window outside Answering need it too. InstructionTests opens the instruction window straight from EngineHttpInterface, so it calls the helper itself. I am not going after each form's disposal. The leftovers come from many earlier tests, and a full collection covers all of them. The new DuplicateWarningTests, which drive ResultInfoForm2 through Answering, should now pass whatever runs before them.